A user who opens a mail in the mail details page has no way to delete it from there. They can only reply. They should be able to delete the open mail after confirming. On confirm, it should be removed from the server and disappear from the mail list, and the app should return to that list.

The mail details page has a handler that pushes a SendMailPage prefilled with "RE: " and the subject, but nothing that deletes the mail. The button the tests look for has the localized "Delete" text, so it probably still needs wiring in the page's XAML. My plan is a click handler that first shows a confirm dialog through UserDialogs. The dialog uses the mail subject as its message, "Delete" as its title, and "Yes"/"No" as its buttons, all taken from LocalizationResourceManager so they follow the app language. If the user confirms, the handler calls ClientService.DeleteMail with the mail ID and pops back to the list. I don't remove the mail from the local buffer here. The server's answer should take it out of MailsBuffers, which keeps the list consistent with the server, though how that response is handled needs a check.

Cancelling the dialog must leave the page open and the mail on the server. A test should push a fresh mail and open it. It should then tap Delete without answering and check that the dialog title is "Delete" and the mail is still there. Next it should queue "Yes" and tap again. Finally it should wait until the list page is showing, the mail is gone from both the buffer and the rows, and the mail is gone from the server state.